When the game runs under this standalone host, static methods marked with RuntimeInitializeOnLoadMethodAttribute never run, even though the real engine runs them before the first scene loads. Any setup that depends on them is missing. The host should run these methods at startup, as the engine does.

Right now the startup code sets the system language, registers the build scenes, hooks sceneLoaded, then calls BuildTitle and steps the engine loop. Nothing in that path looks for methods marked with RuntimeInitializeOnLoadMethodAttribute. Static initialization that the game code expects to have run before the title scene probably never happens, so whatever those methods set up stays unset. The fix belongs just before BuildTitle, so it sits after scene registration and the sceneLoaded hook but before the first scene is built.

I plan to scan the assembly containing GameManager and invoke every static method, public or non-public, that carries the attribute, with no target and no arguments. Listing the known methods by hand would drift as the game code changes, so reflection is the better choice. I am not honoring the attribute's load-type ordering, and methods that take parameters would throw on Invoke. Both points deserve a look. A test should check that such a method has run by the time BuildTitle executes.